Loading trajectory files through the input settings dialog leaves the viewer in an inconsistent state. When a file has no Z axis while Z is selected, the view falls back to X, but the series lands in the wrong slot and is drawn twice. Limits can belong to the wrong scan head. Stage limits are ignored unless scanner limits happen to be valid. Orange scanner limit lines appear even when there are no valid scanner limits. The zoom helper can spin in the background indefinitely when nothing is plotted. Loads should leave a correct, settled view.

Several load-time problems in the view model share one root: the order in which state is refreshed. Today `ZAxis` is copied from `_model.ZAxis` in `OpenFile`, only after `_model.OpenFiles` returns. `Model_DataChanged` runs while the data is being handled, and the refreshes it triggers (for example the one from `SetHeadNumberListViewItems` resetting `HeadNumber`) probably read a stale `ZAxis`. I will assign `ZAxis` at the top of `Model_DataChanged` and drop the late assignment in `OpenFile`. That way every consumer of the event sees the new file's axis.

The Z fallback in `ChangeData` has two faults. When it switches to `AxisType.X`, it puts `None` in slot 0 of `DataXYZTypeChosenList` and the X (or `NoData` when `View` is `None`) choice in slot 1. The X data belongs in the first slot, the one `DrawPath(0, ...)` renders as "First". Also, after the recursive `await ChangeData()`, which draws the series, control falls through and draws again with the stale context. I will swap the two slots and return right after the inner call. The recursion still ends because the axis is X on the inner pass.

`LoadDynamicLimits(e)` currently runs before `SetHeadNumberListViewItems`, which resets `HeadNumber` to 0. The limits are indexed by head, so loading them first can pick up the previous file's head. I will load them after the head list is set.

For the limit logic, the breach check wraps the stage position checks inside `if (_model.ScannerLimitsValid)`. Without valid scanner limits, nothing is checked and stage breaches are never flagged. Stage limits depend on a loaded configuration, not on a scanner field. So I will close the scanner block after the jerk checks and put the stage checks under `XmlLoaded`. Likewise, the scanner limit annotations for `Position` and `Position2D` should also require `_model.ScannerLimitsValid`. Otherwise they plot meaningless `_xAxisScannerMax`/`_xAxisScannerMin` lines. Stage annotations stay as they are.

The zoom helper starts a `Task.Run` loop that waits while `parentSurface` is null. `Task.WhenAny` against a 2000 ms delay gives up waiting, but the loop itself never stops when there are no renderable series, so it spins forever. I will create the delay once, let the loop also end when that delay has completed, and proceed only when the task wins and `parentSurface` is non-null. That covers the edge where the loop exits on timeout yet still "wins" the race.

Outside this file, the main window should run `AfterLoadSetup` after the input dialog closes and clear the two laser control parameter checkboxes. The dialog's `OnClosing` should cancel only while `_loading` is true, rather than whenever the load is not finished. Tests should pin several things down. Loading a file without Z while Z is selected should yield X in slot 0, `None` in slot 1, and a single draw. Limits should match head 0 after a load. Stage breaches should be flagged with invalid scanner limits but a loaded XML. No scanner annotations should appear when the limits are invalid. The zoom task should finish within the timeout when nothing is plotted.